The date input on this form still uses the old set of DorvoZa FcDate enumeration values for its format, era selection, Shift/Space key behaviour and time-zone selection. Other forms in 販売管理システム２ are also being moved onto the newer value set. The designer code for this form must line up with that set so it builds and behaves like the other screens. Pressing Space in the date box should open the drop-down calendar rather than jump to today. Shift and the time-related key handling should do nothing. The field should show the year-style Japanese date format that the other forms use.

Today fcDateCtl1 sets FC_DateFormat to WarekiYMD. It also sets FC_NengoSelect and FC_TimeZoneSelect to None. Both Shift-key controls are None. FC_SpaceKeyDateControl is Today and FC_SpaceKeyTimeControl is Now. Other forms are being rewritten onto a different vocabulary. They use JpnDate*_Model2 formats, Nomal for era and time-zone selection, False for the key controls, and DrpoDownCalendar for the Space key on dates. They also differed among themselves before: some used EraYYYYMMDD, eDate1 or GGNNYYMMDD, and Auto/eAuto/Normal. So this form's names are probably just as stale against the control library the project now targets. I want every FcDate property here to use the same values as the sibling forms, not a mix.

I pick JpnDateY_Model2, matching another form that moves to the same value for its fcDateCtl1. I don't pick the YMD or YM variant. The spellings Nomal and DrpoDownCalendar look odd, but they match what the other forms use, so I copy them exactly and don't "correct" them. The behaviour does change, though. Space now opens a calendar instead of filling today's date, and Space on time no longer inserts the current time. That is intended. Whether JpnDateY_Model2 gives the same displayed and parsed value as WarekiYMD still needs a look. Code that reads this control's value or sets FC_DateFormat at runtime needs checking too, as one sibling form does based on cntl_rec.nkbn.

The remaining properties need no change: FC_DefaultDate stays true, FC_UpDownEnable stays true, and the location is unchanged. A check should confirm the form compiles against the library. It should also confirm the default date appears in the expected format, and that Space opens the drop-down calendar while Shift does nothing.